The visual-tree helpers FindParent, FindChild and FindChildren can only be called as static helpers with the element passed as an argument. Callers want to call them directly on any DependencyObject, such as element.FindParent<ListBox>(), so that tree lookups read naturally at the call site.

FindParent, FindChild and FindChildren are plain static generic methods that take a DependencyObject. FindParent returns the child itself when it is already a T, and uses the logical parent for content elements. FindChild returns null when the parent is null. FindChildren lazily yields every nested T. The behaviour is fine. Only the calling form is awkward, because every caller has to name the helper class. Adding `this` to the first parameter of each method lets them be called as extension methods. This only works if the containing class is a static, non-generic, top-level class, which I still need to check. It changes no behaviour, and existing static calls still compile.

Because these become extension methods on DependencyObject, they show up on every element wherever the namespace is imported. A type that already has a FindChild member would keep its own instance method over the extension, so I should look for such clashes. A null receiver still reaches the null checks. Tests should confirm that the extension calls give the same results as the static calls, including the null parent case.